Two problems with datacal files. First, reading a file will build whatever type the stream names, and it should only accept the types our writers put there. Second, the scaling-point signature does not notice swapped points, points whose X equals Y, or a point repeated in the list.

The scaling-point signature today XORs each point's YValue and XValue hash into an accumulator. Because XOR is order-free, swapping points gives the same value. A point whose X hash equals its Y hash cancels itself out, and a repeated point cancels its twin. The same loop is copied into several GetSignature methods, so I am moving it to one static helper on CInstrument. The helper runs CRC-32 over the bytes of the Y-then-X hashes in list order, using CCrc32.BufferCRC32. The Microcal20 linearity combination has the same order-free XOR, so I am changing it to a multiply-and-add. Signatures will change value for existing data. Anything that stores or compares them probably still needs a look.

For reading, each BinaryFormatter in the Deserialize paths gets a binder. It accepts bool, int, double, string, DateTime, ScalingPoint, List<ScalingPoint> and enums from this assembly, and throws SerializationException for anything else. The example loader needs the binder too. Tests should check three things. Swapping two points must change the signature. Two identical points must give a different signature from the empty list. A stream naming some other type must fail, while existing files still load.